Several local variable names in the sample table view model say something other than what the variables hold, which makes the code harder to read and review. In ShowSignalHistogram the histogram view model is called summaryVM. The column key-to-name dictionary used when saving attributes is called dictColValue. Worst, the list that collects CEL files which failed GCOS-to-AGCC conversion is called convertedFileNames, the opposite of what it holds. The names should match what the variables actually contain, with no change in behaviour, so that future maintainers are not misled.

In ShowSignalHistogram the code builds a SignalHistogramViewModel from an InteropTableDataSource, stores it in summaryVM and passes it to ShowWindow. The name suggests a summary view, probably copied from a neighbouring summary method. Renaming it histogramVM fixes that. Nothing else refers to the local, so the rename is self-contained.

In the attribute-saving path, the code orders AttributeColumns by DisplayIndex and fills a dictionary with ColumnKey → ColumnName. It then passes that dictionary to each row's ConvertToColNameDict before SampleFileUtilities.SaveAttributes. The name dictColValue hints at column values, but the dictionary is a key-to-name mapping, so keyToNameMappings says what it is. The ordering, the initial capacity of AttributeColumns.Count and the per-row call stay exactly as they are.

The GCOS conversion loop is the misleading one. For each file in gcosFilesForConversion, the code calls CalvinHelper.ConvertGCOSCELFile. When that returns false, it adds the path to convertedFileNames and continues. Afterwards, if the list is non-empty, it reports "Failed to convert the following file(s) to AGCC format". So the list holds failures, and a reader skimming the name could easily invert the logic. I'll rename it failedConversionFileNames. I'll also inline the resultConvert temporary into the if condition, since it is used only once. The branch stays the same: add to the failure list on false, then continue past the rest of the loop body. The successful path, the Count > 0 check and the message text are unchanged. The list is still built per dialog confirmation and reported once after the loop.

The sibling files get the same kind of cleanup. The code-behind's chpFiles becomes sampleFiles, because it collects both .chp and .cel files. The region label there changes to match ColumnBindingKey. The row view model's ArrayID local becomes arrayID, so the statement that sets the ArrayID property no longer reads like a self-assignment. None of this should change behaviour, so no new test is strictly needed. At most, existing tests should still show that files whose conversion fails appear in the failure message and that saved attributes still use column names rather than keys.